Starting the Flash video capture without a target address crashes. The code assumes a page address is always present, so an unset address raises a null reference before detection begins. Capture should still start, and simply not load a page, when no address is given.

Right now the setup code always dereferences TargetAddress. It calls AbsoluteUri on it, removes the "http://" prefix, cuts everything from the first "/" onward to keep the host, puts the scheme back in front and stores the result in _url as the fallback page to reload if FLV/Get Video detection fails. It then hands TargetAddress to _flashBrowser.LoadAddress. When TargetAddress is null, the very first dereference throws, so BeginDetection is never reached.

I'll put the _url derivation and the LoadAddress call inside a single null check, and let BeginDetection run either way. That way detection still starts before the flash content shows up. I'm not inventing a placeholder address, because there is no sensible default page to load. One consequence is that _url is left unassigned when no address is given. I still need to check whether the reload path reads _url and can handle it being unset. A test should start capture with a null TargetAddress and assert that nothing throws, that detection begins, and that no page is loaded.